The rewards popup test for the first daily-activity reward does not actually go through the popup. It opens the activities tab and then sends the claim request directly, so it would still pass if the reward rows were never built, the claim button were never wired, or the wrong tier were claimable. Separately, the Ankou Tomb's daily-activity type shares its number with the daily quest's type. Starting the tomb therefore credits the daily quest's entry. The test should claim the reward the way a player does, through the first tier's button. It should confirm that the row shows as complete and that the next tier cannot be claimed. The tomb and the daily quest should count separately.

Right now the test calls GameUI.OpenRewardsPopup(2) and waits for Toggle2 to report isOn. It then calls GameUI.SendDailyActiveGetReward with the first reward's number and checks the request, the received number, gold and VIP points. Nothing in the popup is touched between opening and closing it. The Display2 rows, their ButtonGetReward and their ImageComplete state are never checked.

To drive the real button, Display2 has to exist with its rows wired. In the prefab the tab toggle is hooked to OnValueChangedLeftMenu. The toggle being on after opening probably does not run that handler in the test setup, so I call it myself on the PopupRewardControl by reflection, passing Toggle2. The Prefabs helper suggests another route: register the reward rows there. But then Display2 would already exist, so the popup would only show it, and InitDisplay2 would never wire the claim buttons. Rewards() stays empty, and its comment should say why. After that I find ActivitiesReward0 and ActivitiesReward1 under the display's scroll content. I click the first row's button, wait for ReceivedRewardNo, and read whether the row's ImageComplete is active.

The points have to be set up so that only the first tier is reachable. I set the daily quest entry (object type 13) to its full ObjectCount, which by my reckoning is worth 10 points. I zero the ANKOUTOMB entry so that the total stays short of the second tier at 20. This is where the type collision matters. While DailyActiveObjectType.ANKOUTOMB equals 13, both Find calls return the same entry, and zeroing the tomb would undo the quest. So ANKOUTOMB moves to 14, its own type. Whatever supplies the entry list probably needs a look to confirm that 14 is what the tomb entries really carry. Because the test changes shared Config state, I save both counts before the changes and restore them after closing the popup, before the asserts can throw.

The rewards test should pin down that DailyActiveGetReward is sent and ReceivedRewardNo equals RewardNo. It should also check that the first row's ImageComplete is active afterwards, and that the second row's claim button was inactive before the click. Gold 1100 and VIP 5 stay as they are. The Ankou Tomb flight-mission test should push AnkouTombStart and check two things: the tomb entry goes up by one, and the daily quest entry does not change.